Every send package reads its parameters by casting `message.Parms` to `Dictionary<string, object>` on every access. That clutters the constructors, including `SendVeriyPriPackage`. If a caller ever passes something else, it only fails at runtime. I want the parameters read as a typed string-keyed dictionary, with the same values parsed as before.

Today the `SendVeriyPriPackage(InputNonSqlMessage, long)` constructor hands `int.Parse` of `Parms["tunnelID"]` to the base. It then optionally fills `tunnelId`, `devSid` and `tunnelIndex` from the same bag. Each access repeats the `Dictionary<string, object>` cast. The casts exist only because `Parms` is not declared as a dictionary. The right fix is to type `Parms` on `InputNonSqlMessage` as a string-keyed dictionary and drop the casts at every call site. Wrapping the cast in a helper would leave the runtime type check in place and still hide the real shape. The same cleanup is needed across the sibling packages: `SendCmd`, the unlock packages, the event, version and finger packages, and the SQL-building request. Any leftover explicit cast, such as the `Wi` check in `SendUploadFingerPackage`, still compiles if the declared type is `Dictionary<string, object>`, but it probably wants the same treatment.

Behaviour should not move. A missing `tunnelID` still throws from the dictionary lookup before the body runs. Absent `devSid` or `tunnelIndex` keys leave those fields untouched. A non-numeric `tunnelIndex` still just fails `TryParse`. A test should build the message with a dictionary and check that all three values come through, and that omitting the optional keys keeps the defaults.